In LoadingPoolData, the name `obj` means two different things: the temporary host GameObject made to run the loading coroutine, and each prefab loaded from Resources. That makes the code harder to read and review. Give each one a name that says what it is, and keep the behaviour exactly as it is now.

The static setup creates a GameObject named "Resources Loading". It adds a LoadingPoolData component to it, stores that in loadingProcess, and calls LoadWorldResources with the path list and callback. That GameObject exists only to host the coroutine, yet it is called `obj`. Inside the loading loop, Resources.LoadAll returns the GameObjects found under each folder path. The foreach variable is also called `obj`, and each one is stored in LoadedWorldResources under the folder path plus its name. The two uses are in separate scopes, so nothing is broken, but the shared name hides the fact that one is a runtime host and the other is a prefab asset. I'll rename them to `host` and `prefab`.

This is a rename only. The key is still folder path plus name, a later duplicate still overwrites the earlier entry, and the progress calculation and callback are not touched. The "Resources Loading" string stays the same in case anything looks the object up by name. Both names are local, so no other file should depend on them. A test should confirm that the dictionary keys, for example "Prefabs/Weapons/Rifle", and the progress values match what they were before.